In the job deletion action, the loop variable that walks a job's tasks is misspelled as "taskModer", which makes the code harder to read and search. It should be renamed to "taskModel" so it matches the SgTaskModel type and the surrounding naming, without changing behaviour.

Before removing a job, the action asks TaskModelManager.GetModelsByJobID for every task belonging to the job. For each one it calls ActionController.ExecuteAction with SgActionName.DELETE_TASK and the task's serialized XML. Only after that does it call JobModelManager.RemoveModel. The loop variable is named taskModer, which is plainly a typo for taskModel. It doesn't break anything, but it reads as a different concept and anyone grepping for taskModel will miss it.

The fix is a local rename in two places: the foreach declaration and the ExecuteAction call that serializes it. The variable is scoped to the loop, so nothing elsewhere in the file or project can refer to it, and no other edits are needed. I should check that no other local in this method is already named taskModel, because that would be a compile error. Behaviour stays the same, so there is no new test to write; the existing job deletion behaviour, where each task is deleted before the job is removed, should still hold.